Two JSON actions in this controller only check that a session exists, so any logged-in user can run them, even one whose role has no edit permission on this controller. They should refuse users without edit rights and return an "Access denied" message in the same JSON shape the screen already handles.

Today both actions check only that Session["LoginId"] is set. If it is missing, they return a JSON list of false plus a timeout message, and otherwise go straight into the try block. The first action looks up a ClsInstanceLog by FormId and InstName. Role permissions are never consulted. The project already has ClsRoleAccess.FunPubIsAccessible, which takes the login id and a controller name and exposes PropPubIntHasEdit. So I will use that after the session check rather than write a new helper or attribute. That keeps these actions consistent with how access is probably checked elsewhere.

I take the controller name from ControllerContext.RouteData.Values["Controller"] instead of hard-coding it. The session check has to stay first, because it guarantees LoginId is not null before ToString is called. The denial reuses the same false-plus-message list, so the client shows it like any other failure. Tests should cover three cases: a user without edit rights gets "Access denied" and nothing is changed, a user with edit rights behaves as before, and an expired session still gets the timeout message.